The `WaitMessage` values passed to `Drukarnia` and to the `WydrukiHelper` export methods go by many names for the same two meanings. Some helpers use `WithWaitScreen`, `Default` or `WaitMsg`, and others use `None`, `Hidden` or `BrakKomunikatu`. This makes it hard to tell at a call site whether a wait screen appears. The wanted state is one clear "show" and one clear "hide" value, used the same way across all print, export and mail helpers.

Today every print helper picks its own spelling for whether a wait message is displayed. For example, the order-print paths here construct `Drukarnia` with `WaitMessage.WithWaitScreen`, and the mail attachment export calls `WydrukiHelper.EksportZlecenie` with `WaitMessage.None`. Other helpers use `Default`, `WaitMsg`, `Hidden` and `BrakKomunikatu`. As far as I can tell these collapse to two behaviours: a visible wait screen for interactive print or save-as, and none for background exports that build mail attachments or streams. I plan to settle on `Show` and `Hide` and map each call to the one matching its current meaning. In this file, printing and save-as export become `Show`, and the in-memory PDF for the mail becomes `Hide`. I am deliberately not keeping the old names as aliases. Leaving them would preserve the ambiguity.

The risky part is the mapping itself. I need to confirm that `Default` really meant "show" before I treat it that way. Elsewhere it becomes `Show` in the proforma print paths, so I will probably check what it resolved to before. One case needs care: one of the temp-file export paths for goods orders currently shows a wait screen, while the equivalent order path hides it. I will keep each path's existing behaviour rather than unify them here. Every caller, including helpers not in this file, has to switch in the same step, or the build breaks once the old members go. A test should check that interactive print and save-as calls pass `Show`, that attachment and stream exports pass `Hide`, and that no behaviour flips during the rename.